In the chip version picker dialog, hovering over a chip version name shows no tooltip, so long version names cut off by the column can't be read in full. The hover handlers react to the wrong column, so the tooltip either never appears or appears over the wrong cell. Hovering over a version name should show that name as the grid's tooltip, and moving off the cell should clear it. A test should keep this behaviour from breaking again.

The form's DataGridView1_CellMouseMove and DataGridView1_CellMouseLeave handlers only act when e.ColumnIndex == 2 and the row index is non-negative. The version text lives in column 1, so the checks look at the wrong column. MouseMove reads the cell value, updates _toolTip on DataGridView_ChipVersion only when the text differs from _currentToolTipText, and MouseLeave resets both to string.Empty. The fix is to change both checks to column 1. I'll leave the "only reset when the text changes" logic as it is. Header rows (RowIndex < 0) stay excluded. A null cell value already falls back to an empty string.

In the test class I want a test that pins this down without a real mouse. I'll raise DataGridView's protected OnCellMouseMove and OnCellMouseLeave through reflection so the form's subscribed handlers run. I'll also read the private _toolTip field so I can assert on GetToolTip(form.Grid). With Versions(0) building the grid, moving over row 1 then row 2 in column 1 should give "V1" and then "V2". The second move checks that the tooltip text really updates between cells. Leaving should give an empty string. This depends on the helper naming rows that way, so I need to check that the row-to-name mapping is right.